The scene registrations for the start screen, the sound menu and the test scenes repeat the same boilerplate. Each scene list builds its "Level" buttons by hand, and the start screen finds each button's label parent by child index. Several test scenes differ only in which single script they add. The comics and main menu still fetch the chat prototype and popups in older ways. I want these scenes built with less repetition and no change in behaviour: the same buttons, tags, labels and object names, with the main menu receiving its popups and the comics its chat prototype ready to use.

Right now the start screen loop calls Build.SpriteButton with a lambda that sets Tag to StartLevels[i] and SendMessageOnTap. It then adds the "Name" text under screen.transform.GetChild(i). The sound menu loop does nearly the same thing, with a top of 300 instead of 250, a row step of 70 instead of 100, a height of 50 instead of 60, and Index set instead of SendMessageOnTap. Both lay out four buttons to a row with x = -375 + 250·(i % 4) and a width of 200. Two more small problems sit here. GetChild(i) assumes the buttons are the only children of the StartScreen object, in order. The lambdas also capture the for-loop variable i, which is only correct because SpriteButton probably runs its init right away.

I'll pull this into one helper, LevelButton(parent, i, top, step, height, scene). It keeps the same position formula and width and sets Tag from the scene string passed in. It puts the label under the button it just made and returns that button, so each caller adds its own extra setting by chaining. I'm not folding SendMessageOnTap or Index into the helper as parameters. Each one belongs to only one caller, so a flag would just move the difference into the signature.

The mouse_test, png_load_test and test_displays registrations each build a main camera plus one component on an object named after its class. A generic RegisterScreen<T> naming the object typeof(T).Name keeps the names MouseTest, PngLoadTest and TestDisplays unchanged. prefab_active_test and test_texture_loading wire fields between objects, so they stay as they are. Forcing them into the helper would need a callback and would hide more than it saves.

The other changes follow from the prefab work in the neighbouring files. The popup builders are moving into Build.Popup, and the layer constant is moving into Build. The comics screen should get its chat prototype from WorldMapPrefabs.ChatPrefab() instead of a local ChatPrototype(). In the main menu, VolumePopup() and CrossPromoPopup() should return the components themselves, built once as assets. That lets me drop the EngineHost.BuildAsset(...).GetComponent wrapping. This only holds if those builders do the asset building and return SettingsVolumePopup and CrossPromoPopup, so I still need to look at them. The settings popup's _volumePopup wiring has to match as well. Any other caller of ChatPrototype() also needs checking before it goes away.

On edge cases: in the sound menu, StartLevels entries other than mainmenu_sound get Index -1 and battle missions get their ordinal, which is the same as before. Because the helper takes the scene name as a parameter, each button's closure holds its own string, whenever init runs. The sound menu's parent is screen.levels rather than the screen's transform, so the old child-index lookup would never have fit there. Taking the label's parent from the returned button works for both callers.

A test should check both scene lists. Every "Level" button must have the right Tag, a "Name" child showing that text, and the old position and touch size. Start-screen buttons must send a message on tap, and sound-menu buttons must carry the expected Index. The three simple scenes should contain a main camera and an object named after the script. The main menu's volumePopup and crossPromoPopup fields should be non-null components from assets, not scene objects. The comics screen's chatPrototype should be set.